When ReportFile's 32-bit native call throws, for example because the 32-bit library is missing, the COM reference taken on the caller's stream is never released. It should be released whether or not the native call succeeds, so the stream isn't kept alive by a leaked reference.

ReportFile gets an IUnknown pointer for the stream with Marshal.GetIUnknownForObject, passes it to ReportFile32 or ReportFile64, and then calls Marshal.Release after the call. If the native call throws, control jumps to the catch blocks for EntryPointNotFoundException and DllNotFoundException, so the Release is skipped. On the 32-bit path, a missing library then falls through to the 64-bit attempt, which takes its own reference. The first reference is leaked. The fix is to put each native call in a try/finally and release in the finally. I use the same form on the 64-bit path too, even though nothing follows it there, so both paths balance the reference the same way. The comments need to say this as well.

In the test for Job4, I set APM.has32BitLibrary to true so the 32-bit call runs and throws, while the 64-bit call sends the file. I keep the stream in a variable. Afterwards I take one more reference with GetIUnknownForObject and assert that Marshal.Release returns 0, which shows no leftover reference remains. The existing log assertions still have to hold.